The order edit page no longer compiles. Its call that opens the slide confirmation in edit mode passes a named argument the confirmation view does not accept, and the file carries leftover directives. The order edit flow must build again and keep working.

Right now OrderEdit, when it confirms an order, builds a SlideConfirmView with this.VM and a named edit flag, awaits Show, keeps only the first returned value, and sends the order only if that confirm flag is true. The named argument isEdit probably no longer matches the constructor, which now seems to call the flag isOrderEdit, so I rename the argument to match. The value stays true and the discarded second value is untouched. I keep the named form rather than switching to a positional argument, so the call still says which flag it sets.

The file also imports DraviTix.ViewModels, which I expect no longer resolves, and it carries a XamlCompilation attribute. Other code-behind files, such as SearchPage, ExistCustomer and SlideOptionView, get the same cleanup, so I remove both here too. After the cleanup I still need to confirm that OrderEdit's remaining members resolve. A check should pin down that confirming sends the order and cancelling does not.